The serial port wrapper trusts only a Win32 "is the port open" check. When another handle or process holds the same port name, opening can wrongly look successful, and closing can crash with a null reference. Open and close should reflect only our own handle.

In the open path, after attempting to open, the code calls IsPortReallyOpen(m_serialPort.PortName) and, if it returns true, discards the in and out buffers and carries on as connected. The check goes by port name, so probably another handle to that port can satisfy it even when our own m_serialPort never opened. Close has the same gap. Under m_serialPortLockObject it relies on IsPortReallyOpen and then calls m_incomingIdleTimer.Dispose(). If we never opened, the timer is null and Dispose throws.

I'm keeping the Win32 check, since the comment says the inherited flag alone isn't trusted. I'm adding our own state alongside it. On open, m_serialPort.IsOpen must be true too. On close, m_incomingIdleTimer must be non-null, since it exists only after our Open succeeded. Tests should cover opening while something else holds the port, and calling close without ever opening.